The Найти (Find) panel in the main window does nothing useful yet. A user can open it from the toolbar and type part of a file name, but pressing Enter does not narrow the document list. Typing a fragment and pressing Enter should leave only the documents whose file name contains that fragment. Closing the panel should bring back the full list. This gives users a quick way to locate a document by name.

The list query for the current folder is built from the folder's state plus an optional docFilter condition with its parameters. Nothing in it looks at text typed in the search box, so toggling the panel only collapses splitContainer2.Panel1 and focuses SearchBox. I'll add a clause to that query, DOC_FILENAME LIKE @search, bound as "%" + SearchText + "%". It is applied only when SearchText is non-empty, and the parameter dictionary is created if docFilter didn't supply one. I bind a parameter rather than pasting the text into the SQL, the same way the filter parameters already go in. In the panel toggle I need to handle closing: if SearchText isn't empty, clear it and call refreshDocList. Otherwise a hidden panel would keep filtering the list, which users would never notice. Since the FIND action's availability depends on whether the panel is open, I'll also call updateActionState after toggling, guarded for gui and its controls being null.

The test drives the real UI. It creates two drafts, ОТЧЕТ.txt and ПИСЬМО.txt, opens DRAFT and clicks FindBtn. It then types "ПИСЬ" and raises Enter on SearchBox through OnKeyDown. It checks that only ПИСЬМО.txt is listed, that after closing the panel both documents are back, and that no CustomDialogBox warning appeared. One thing to check is whether LIKE matching on Cyrillic and case behaves the same on every database adapter. The test uses matching case, so it won't catch a difference there.